The menu script stores the help scroll text's starting position in a field called `tempPosition`. The name hides what the field is for, since the value is really a saved reset point that is used later. The field should have a name that says what it holds, so the reset logic reads clearly. Behaviour should not change.

Right now `tempPosition` is set once in `Awake` from `scrollText.localPosition`. When the menu goes back to the none state, the code writes that value back to `scrollText.localPosition`, next to the line that puts `thumbButton` back at a y of 3.5. So the field is not temporary at all. It is a fixed baseline that lives as long as the menu does, and "temp" gives the wrong idea. I'm renaming it to `scrollTextStartPosition`. The existing comment already says why it is stored, and the new name lets the restore line read correctly without that comment.

The field is private to `Menu`, so only its declaration, its assignment in `Awake` and its one use in the reset path need updating. A quick search of the project should confirm nothing else refers to the old name. I'm doing the same kind of cleanup alongside this, for the "temp" locals in `LoadLevel` and the `techtreeboo` flag in `FadeIN`. No test is needed beyond checking that the project compiles and that the help text still snaps back to its start position when the menu resets.